When a model is exported and then imported again, the waveform descriptions come back empty. Any label a user gave a wave, such as "Cool 24", is silently lost in the round trip. An imported model should keep each waveform's description, so that exported files stay useful without having to relabel every wave.

The import path rebuilds each waveform with model.CreateNewWaveForm, passing the carrier frequency, segments and search tags from the exported wave. It then adds the wave with AddWaveForm and never copies the description across. The exported wave appears to carry the text in expWave.Desc. The fix is to assign wf.Description from expWave.Desc before the wave is added. I could widen CreateNewWaveForm to take a description, but that would touch every other caller of it. Setting the property afterwards keeps the change local to import. I should check that the export side really fills Desc. I should also check how an older file without it deserializes, probably as null or empty.

The existing round-trip test builds two waves, a power-off wave and a cool wave. It compares segments, tags and mode capabilities but not descriptions. I'll label only the cool wave "Cool 24" and assert that the imported descriptions are "" and "Cool 24" in order. That checks both a set description and the empty default, and it also pins the order of the waveforms.